When the rules focus on a player during a round's scoring, only the scoring strip updates and the map switches to that player. The player's entry in the turn order never shows a board of the round's scored cards, so players cannot see what is being scored. In the scoring phase, focusing a player should also open that player's scoring board for the round. The focus should count as done only once both the map and the board are shown.

Right now DisplayFocusPlayerCommand calls ScoringController.ShowRound. It then starts MapController.SwitchAnimation for the focused player and resolves its deferred when that map promise finishes. Nothing touches the player's turn-order entry. So in GamePhase.ScoringPhase the entry never opens a board for the round, and later income display work assumes it does: DisplayIncomeCommand, after round 0, replaces the entry's board with a rank badge.

I plan to keep the map promise in a local. In the scoring phase I ask TurnOrderController's player info to set up the score board for Round, and resolve only after the map and then the board are done. Both animations start together. Chaining them would slow the focus for no reason. Other phases keep the old behaviour of resolving on the map alone. SetupScoreBoard presumably returns a promise; I should confirm that. An exception from GetPlayerInfo still falls into the existing catch. A test should check that a scoring-phase focus stays unresolved until the board finishes, and that other phases never create a board.